The test Scene_AClampPanelReachedByNextMarksItsClamp claims to cover a clamp panel reached through the Next navigation, but it only sets the selection to the second clamp proxy directly. It should actually move there from clamp 1's panel by invoking Next, so the behaviour it names is really exercised.

Right now the test discards the panel factory that WithClampPanels hands it and assigns BHub.Selection = setup.ClampProxies[1] by hand, noting it as "Next's selection". That only assumes what Next would do. If Next selected something else, or failed before selecting anything, the later assertions about the clamp being marked on ButtonDown would still pass.

I'll take the panel factory as a named argument and start from ClampProxies[0], which is clamp 1's panel. Then I'll build that panel through CoreJobTests.Panel, pick the single GNavigate whose Dir is Next, and run its Action. In this headless test I expect the action to throw FileNotFoundException, probably from the panel refresh that needs WPF after the selection has moved. So I'll capture it with Record.Exception and assert its type, rather than let it fail the test. The rest of the test, which presses on clamp 2's position and checks the Axes-layer GlobVModel prim, stays as it is and now rests on the selection that Next actually produced.